Two behaviours go unchecked today. An enemy robot chasing the hero can take a path straight through the obstacle in the arena instead of going round it. The Agregor boss fight only has to show that the boss hit the hero once, so it passes even if the boss lands one lucky strike and then cannot reach the hero again, for example because his body keeps him outside his own strike range. I want both covered. A robot has to get round the obstacle to the hero without ever standing inside it. The boss has to keep striking the hero over the whole visit.

The robot test ends once a robot has surrounded the hero, drained some energy and switched to ATTACK. Nothing then checks how robots move when something stands between them and the hero. The obstacle is 3 wide and sits at x -10, z 10. I can put the hero behind it at (-13, 0, 7) and poll inside Until. On every frame I record whether any robot's position falls within 1.5 of that centre on both x and z. The wait ends once some robot is within 2.6 of the hero, with 8 as the limit. Asserting afterwards that no robot was ever inside gives a check against tunnelling. A check only at the end would miss it, because a robot can pass through and come out the other side.

In the boss fight the loop sets struck once when melee is active and hero.energy has dropped. One such hit satisfies the test. The hero also loses energy with every strike, so a fight lasting up to 60 * 40 frames may end early with the hero dead, and later strikes never get a chance to happen. I will count strikes and set hero.energy back to 1 after each one. Then the hero survives the visit and I can require strikes > 1. The other checks stay the same: the bar shows, the boss laughs, his energy left sits in range, GO_OUT is reached and one LifePowerUp drops.

Why the boss needs repeat strikes at all has to do with his size. The Arena setup gives Agregor a capsule of radius 1.5, height 3 and centre at y 1.5. Touching a hero of radius 0.5, his centre then stands 2 from the hero's, inside his strike band. With a collider of the wrong size he would likely stop short and never strike again. Requiring more than one strike locks that in. The movement code that makes robots avoid the obstacle probably lives elsewhere, and I still need to look at it.

Edge cases: the hero is only teleported. The test must not assume robots head for him at once, so I poll on every frame rather than wait and then sample. The 2.6 distance has to fit the robots' approach range. Resetting energy to 1 and not to the starting value keeps each later hit easy to detect as a further drop.